The CalcTomToSpot overload that takes the holiday and month-end direction arguments is exposed under an operation name containing a space. Clients then have to use that odd name in the SOAP action and message element. It should be exposed under a normal name with no space.

The contract has two CalcTomToSpot overloads, and the OperationContract Name is what tells them apart. The four-argument one is named CalculateTomorrowToSpotDate. The one that also takes CheckHolidayYN and MonthEndDirection is named "CalculateTomorrowToSpotDateWith HolidayandDirectionCheck". The XML doc comment on its sibling even warns that clients must address it by that exact spaced string. A space has no place in an operation name that becomes a SOAP action and a wire element, so I'm removing it to get CalculateTomorrowToSpotDateWithHolidayandDirectionCheck.

The new name still differs from CalculateTomorrowToSpotDate, so the two overloads remain distinct. The sibling's comment now only needs to say the names must stay different. Any client or service code that uses the old spaced name probably needs a look, because this changes the wire contract. A test against the hosted PelroRioDatesService should call the new action and get a 200 with the expected spot date.